The four CheckedChanged handlers for the unicast and broadcast Regular and HighSpeed checkboxes each declare a local `CheckedState = true` and compare each `Checked` property against it. This is noisy and reads as if the comparison value might someday change. The aim is to clean these handlers up so they test the booleans directly, as other handlers in the FunctionalTabs code are also being tidied. The goal is readability with behavior left exactly as it is.

Right now each of `mChkUnicastRegular_CheckedChanged`, `mChkUnicastHighSpeed_CheckedChanged`, `mChkBroadcastRegular_CheckedChanged` and `mChkBroadcastHighSpeed_CheckedChanged` sets a local bool to true. It then checks whether either the Regular or the HighSpeed box of its group equals that local. If so, it enables the matching Mini checkbox (`mChkUnicastMini` or `mChkBroadcastMini`). `Checked` is a plain bool, so `x == true` is the same as `x`. The local adds nothing and only makes a reader wonder whether it is ever anything other than true. I am replacing the condition with a direct `||` of the two `Checked` properties and dropping the local. I am not pulling the shared logic into a helper. The pairs are nearly identical, but that would mean reworking the else branches. I want this to stay a trivial, clearly equivalent edit.

There is no edge case. A bool cannot be null here, and the `||` short-circuit does not matter because reading `Checked` has no side effects. The else branches are not part of this cleanup. The same `== true` pattern on `SolidRadBut`, `PulseRadBut` and `mBehBlk.mIsDyn` is being simplified alongside this for consistency. A test, if any, only needs to show that each Mini box is enabled when either of its group's boxes is checked, and that the else branches behave as before when neither is.